Carving a wall mesh against a clip box loses geometry when a triangle has a vertex lying exactly on one of the box's planes. The piece left after carving should cover everything outside the box, with no gaps or missing slivers. This matters because walls often meet the carving box flush at a corner, and visible holes then appear next to interiors.

Split cuts a convex polygon by an axis-aligned plane of the box into an outside list and an inside list. Each vertex goes to outside when dc >= 0 and to inside otherwise. So a vertex with dc exactly 0 ends up only on the outside. The inside polygon then lacks a corner that really belongs to it. Since the inside remainder is probably split again against the box's other planes, a corner missing there distorts every later cut. The carved result loses area that lies outside the box. The fix is that an on-plane vertex goes to both lists: outside when dc >= 0, inside when dc <= 0. A crossing vertex is still added only on a strict sign change, so a zero never produces a duplicate midpoint. I also update the comment above Split to match.

Edge cases: an edge lying in the plane puts both endpoints in both lists. A polygon touching the plane at a single vertex gains that vertex on the far side, which leaves fewer than three vertices there. The calling code probably already drops such degenerate fragments, but I still need to check that. For the test, I build a triangle with one corner on the box's side and run CarveRenderer. I assert that it reports one carve and that the kept mesh in _lastCarve sums to area 0.75 within tolerance.